On the employee contract list, clicking a contract code opens the contract card in a popup. If the code contains characters such as &, #, %, +, an apostrophe, a space or non-ASCII text, the card gets the wrong value or the link does nothing. The card should open for the exact contract code shown, whatever characters that code contains.

In `DataGrid1_ItemDataBound`, the `ContractId` hyperlink's `NavigateUrl` is built with `string.Format` into a `javascript:openWindow('../Report/Card.aspx?id=...&key=...&val=...', 600, 500)` string. `UrlNum`, `KeyName` and `KeyValue` all go in raw. `KeyValue` is the contract code and is the part that varies with user data. An `&` or `#` cuts the query string short. A `%` gets read as an escape. An apostrophe closes the JavaScript string literal. Encoding once is not enough either. The browser decodes a `javascript:` URL once before it runs the script, so a single encoding is undone before `openWindow` ever sees it.

I will add a small helper that URL encodes the value twice. `HttpUtility.UrlEncode` leaves `'` alone, so after the first pass I replace it with `%27`. The second pass then turns that into `%2527`. Spaces become `+` on the first pass and `%2b` on the second, which ends as a space once the card page parses the query. I only encode the value. `UrlNum` and `KeyName` are probably fixed identifiers, but that is worth a check. This needs `using System.Web`. If `KeyValue` can be null, the `.Replace` call would throw, so I need to check where `KeyValue` is set. I also need to confirm that the card page reads `val` through `Request.QueryString` and decodes UTF-8 the same way. A test should click links for codes containing `&`, `#`, `%`, `+`, `'`, spaces and Chinese characters, and confirm each card opens with the exact code.